FrmMojmalDakhl still declares its report filter presentation and item filter controller with the old Velrato-prefixed types. Sibling report forms are moving to the Sila-prefixed equivalents. This form should use the same filter types so the naming stays consistent across the report screens.

In FrmMojmalDakhl, _reportFilterPresentation is typed as VelratoReportFilterPresentation and _itemFilterController as VelratoItemFilterDimensionFilterController. Forms such as FrmItemHaraka, FrmMakhzonHaraka and FrmSearchItem now construct SilaReportFilterPresentation and SilaItemFilterDimensionFilterController. If the old types go away, or only the new ones are kept current, this form's field declarations will no longer line up. I am changing just the types of these two fields. _reportFooterPresenter stays VelratoInventoryReportFooterPresenter, because the sibling forms leave their footer presenter construction alone too. The rename is also not uniform across the codebase: FrmEsalHaraka moves its column plan the other way, from Sila to Velrato. So I should not do a blanket replace.

Next I need to check where this form assigns the two fields. Any place that does New VelratoReportFilterPresentation(...), New VelratoItemFilterDimensionFilterController(...), or calls a static method such as SuspendInputs on the old type has to switch as well, or the build breaks on a type mismatch. A clean compile is the main check. After that, a smoke run of the form should confirm that the filter drawer and the group/classification filtering still behave as before.